The stop light clears its per-hand state whenever a draw begins. That moment is not always the right one for "a new hand has started," for example when a draw pauses partway through to show a multiplier. The stop light and the stats keeper that counts hands played and correct also need to agree on when a hand's attempts start over, so that a hand is counted only once. The stop light should reset its attempts on a dedicated signal for exactly that, shared with the stats keeper.

At the moment StopLightBehaviour subscribes its DrawBegins handler to MessengerMessageType.DrawBegins in OnEnable and unsubscribes in OnDisable. Whatever that handler clears is therefore tied to the start of every draw. The stats side is changing to rate holds itself. It counts a hand only at its first rating and clears that guard in a HandDrawn listener on MessengerMessageType.ResetStopLightAttempts. If the light resets on DrawBegins while the stats reset on a different message, the two can drift apart. The light could allow a fresh attempt that the stats treat as a repeat, or the reverse.

So I am moving the stop light's subscription to ResetStopLightAttempts, in both OnEnable and OnDisable so the add and remove stay paired. The payload is still a float, so the handler signature does not change. I am keeping the method name DrawBegins rather than renaming it. That keeps the change small, though the name now reads a little off. Another option is to keep listening to DrawBegins and have the stats listen there too. But with draws that can pause, such as the new DSTP draw multiplier, a dedicated message lets whoever owns the hand lifecycle decide when attempts restart.

What still needs a look is where ResetStopLightAttempts is broadcast. If nothing sends it, the light never resets. I should also check that no other listener relied on the stop light reacting to DrawBegins. A test should show that the light and the counters reset together on that message. Within one hand, repeated ratings should raise HandsPlayed only once, and after the reset the next rating should count again.